The document builder copies the header's extra remarks onto the generated document, but remarks 3 and 4 end up holding the wrong text. It also clears the document-level e-invoice tax type even after the flow logic has set it. Both problems yield documents with incorrect remarks and e-invoice tax data. Each remark should carry its own value, and the tax type set by the flow should be kept.

The builder maps the header's extra remarks onto the document one by one. Remark 3 currently reads docHeader.ExtraRemark2 and remark 4 reads docHeader.ExtraRemark3. So remark 3 repeats remark 2, and docHeader.ExtraRemark4 never reaches the document. This is an off-by-one in the copy, and the fix is to map each remark to the header field with the same number.

Further down, in the block that resets e-invoice fields, AcEInvoiceItemTaxTypeID_Document is set to string.Empty. The comment above it says this overwrites whatever the earlier flow branch assigned. I will delete that assignment and its comment so the branch's value survives. The other resets in the block, such as the per-tax-type amounts and the exemption details, stay as they are. If some path never assigns the tax type, the field probably stays null rather than empty, and whether callers accept null still needs checking. Tests should use four distinct header remarks and confirm each one lands in its matching field. They should also confirm the document tax type matches what the flow branch set.